Game rules and tuning values are written as bare numbers throughout the UI and gameplay code. Examples are the win/lose/draw result codes (1, -1, 0), the reward thresholds 3, 100 and 200, the ad-point threshold of 10, the final stage number 600, the cricket target count and the throw origin. The same literal is repeated in several screens. Changing a threshold or adding stages means hunting down every copy, and a missed one silently puts screens out of step. The values should live in one shared definition, and every screen should read from it. Behaviour must stay exactly as it is now.

The result popup compares `Game.Instance.isWin` against raw numbers. It plays the win sound unless the value is -1 and the mode is not DUAL. In MULTI it counts a win when the value is 1. It raises the reward popup when `rewardCount` hits exactly 3, 100 or 200. It prompts for a review once `adPoint` is at least 10, and in STAGE it forces the lose layout on stage 600. The same numbers appear on their own in the main UI, the screen controller's ad gating, the dart selection buttons, the settings reward markers, the result panel and `Shoot`. Nothing ties them together. If someone raises the ad threshold in one place, the review prompt and the interstitial gate drift apart.

My plan is to name each value on `GameInfo`, which already holds tables like `CRIKET_TARGET`, and replace every literal with it. The constants are `WIN`/`LOSE`/`DRAW`, `DART_REWARD_1..3`, `AD_POINT`, `MAX_STAGE`, `CRIKET_ROUND_LIMIT` and `CAM_ORIGIN`. I considered an enum for the result, but `isWin` is an int and is assigned as an int in `Shoot`, and probably read or saved elsewhere. Int constants keep the type and every comparison unchanged, so I use those. `MAX_STAGE` needs care. It has to equal 600, and the popup's comment should say "last stage" rather than a number. The comments that quote literals should refer to the named constants instead. The settings comment can still list 3, 100 and 200 for readers.

Each comparison must keep its exact operator. The reward popup stays on equality, so it fires once per threshold. The dart buttons and settings markers stay on `>=`. The ad and review checks stay on `>=`, and the reset to 0 after an interstitial is unchanged. In `ResultPanel` I can drop the redundant `? true : false` ternaries, because the boolean comparison gives the same result. The DUAL remap, where a 1P loss shows as a 2P win, keeps its logic. `CRIKET_ROUND_LIMIT` must be 7, matching the length of `CRIKET_TARGET`. `CAM_ORIGIN` must equal the old throw start vector, or the bezier curves shift.

A test should pin each constant's value: WIN 1, LOSE -1, DRAW 0, rewards 3/100/200, AD_POINT 10 and MAX_STAGE 600. It should also pin the behaviour around them. The reward popup shows at exactly 3 but not at 4. The review prompt shows at adPoint 10 but not at 9. Stage 600 uses the lose layout after a win. A cricket tie yields DRAW. Other places that may still hold these literals, such as save code or other screens, still need a look.